The segment mover scripts store their travel rates in fields with meaningless names such as x and y. In one of them they are money and money2. Anyone adjusting the escalator-style motion has to work out which value drives forward travel and which drives climbing or descending. I want these fields renamed across the movers so their purpose is obvious and tuning stays low-risk.

In SegmentMover4, x (0.75f) scales every Vector3.forward translate and y (0.3165f) scales the Vector3.up translate during the climb phase. The climb runs while z is at least 2.586, and the comment says y rises until it reaches 71.407. The names say nothing about this. The same pattern is repeated in move4, move2, SegmentMover2 and SegmentMover5, and ForwardMover uses money and money2 for the same two roles. I'll rename them to horizontalSpeed and verticalSpeed. Those names describe what each value multiplies, and they hold whether the segment goes forward, back, up or down. I'd rather not fold the numbers into shared constants, because the horizontal rate differs between movers (0.55f versus 0.75f). A per-class field is the smallest honest fix. The same kind of unclear local in the mouse-look script, a, can become rotationX alongside it.

This is a pure rename, so behaviour must not change. Every reference inside FixedUpdate has to be updated: the lower flat run, the combined climb step, and the upper run bounded by z < 27.009. The fields are private and not serialized, so no scene or prefab data should depend on their names, though the inspector setup probably still deserves a quick check. A test would only confirm that positions after a fixed number of steps match what they were before the rename.